Files that the app saves under the web root while it runs, such as uploads, are not reliably reachable at their URLs under the configured base path. They should be served at those URLs, while the built static assets keep working as they do now.

Right now the pipeline calls UsePathBase with "/" plus the configured BasePath from MsAppClientSettingsOptions. After that it calls UseStaticFiles with default options, so static files are looked up through the environment's default web root provider. According to the existing setup, MapStaticAssets serves the built assets, so the plain UseStaticFiles is only there for files written at run time. My guess is that the default provider doesn't pick up those new files as expected, and that is why they fail.

I'll compute basePath once. Then I'll register UseStaticFiles before UsePathBase, with RequestPath set to basePath and a PhysicalFileProvider over WebRootPath. That way the middleware sees the full request path and reads straight from disk, including files created after startup. UsePathBase stays in place for routing.

One edge case needs checking: when BasePath is empty, RequestPath becomes just "/", and I need to confirm it still matches. A test should upload a file, request it under basePath, and get it back. It should also check that the built assets are still served.